The iterative regression fit stops too early. It treats the fit as converged when each parameter correction barely differs from the previous pass's correction, even if the corrections are still large. The fit should stop only once the corrections themselves are negligible, so the fitted parameters are accurate.

Each pass adds the corrections in m_fNormalA[1..3, 4] to fAARegress[0..2]. The loop then breaks when each correction is within its tolerance of the matching value in XXBS, the corrections from the last pass. That tolerance is 0.0001 for the first parameter and 0.001 for the other two. This test asks whether successive corrections are similar, not whether they are small. If the solver keeps producing nearly the same nonzero step, the parameters are still moving, yet the loop exits. For a Gauss-Newton style update, the natural criterion is that the step itself has shrunk below tolerance, so I compare the absolute value of each current correction against the same per-parameter tolerances.

After this change XXBS may no longer be needed for convergence. I need to check whether anything else reads or writes it before deciding whether to leave its bookkeeping in place. If a correction comes out as NaN, none of the comparisons pass, so the loop would not break here. Whether an iteration cap bounds the loop still needs a look. A test should pin down a case where two passes give similar but non-negligible corrections: the fit must keep iterating and land on the known parameters. A case that is already converged should still stop at once.